The helper that turns the ticked deductee rows of a report grid into the list for the SQL `IN (...)` filter is misspelled: it is called `J_GenerateDataGridViewConcateItems`. The misspelling repeats at every call site in the report forms. That makes the name hard to search for and easy to mistype. I want the name spelled correctly and used the same way everywhere, with no old spelling left in code or comments. The generated SQL and report output must stay exactly as they are, since this is cleanup only.

This report form builds several long SQL strings by concatenation: the main deductee query, the summary-of-payment dataset, the annexure summary-of-payment dataset, the challan-detail subreport and the two book-entry queries (`BOOK_ENTRY = 1` and `BOOK_ENTRY = 0`). All of them are for one `lngBasicInfoID` batch. Each one narrows the rows with `COR_TRN_DEDUCTEE_DETAILS.NAME_PAN IN (...)`, and the list inside the parentheses comes from `J_GenerateDataGridViewConcateItems(grdvDescription)`. That helper walks the ticked rows of the grid, builds a comma-separated list of quoted items, strips the leading comma, and returns an empty string when the grid is empty or nothing is ticked.

Nothing here is broken at runtime. The problem is the name. "Concate" is not a word, and anyone searching for "Concat" misses every use. Other misspellings of the same kind sit in the same report forms: `VERIFY_DIGITAL_SIGNATURE_PASSOWRD`, and a `MedicalAmt` local that actually receives the cess amount from `CalculateIncomeTaxAmount`. I am correcting this name alongside those so the area reads cleanly.

I am renaming the method itself, not adding a correctly spelled wrapper or marking the old name obsolete. The helper is used only inside this application's forms. A compatibility shim would leave two names for the same thing, which is the confusion I am trying to remove. A straight rename also lets the compiler do the checking: any caller I miss becomes a build error, not a quiet use of the old spelling. The comments probably mean each form carries its own copy, so I need to check every form that defines or calls it. I should not assume there is a single shared definition.

The edge cases are about keeping the SQL text identical. The call sits inside string concatenation, with the `"... IN ("` and `")"` fragments on either side. Only the identifier between the `+` signs changes. The spacing and quoting of the surrounding literals, including the odd padding on some lines, must stay byte-for-byte the same. The empty-string case also keeps behaving as it does now. The validation code already compares the helper's result to `""` and stops with "Select at least one Deductee" before these queries run. The rename leaves that path alone.

Beyond this form, other places need the same treatment. There is a sibling report that builds the same queries as verbatim `@"..."` strings. There is the validation routine that calls the helper three times, plus a comment that names it. There is the definition with its XML doc comment. After the edits I will search the whole solution for "Concate" so that no designer file, comment or second definition keeps the old spelling.

For testing, the key check is that the solution builds with no reference to the old name. Beyond that, for a fixed batch and a fixed set of ticked deductees, every SQL string these methods produce should be identical before and after. A quick way to check is to capture `strSQL` for each dataset and compare. Running the report with one deductee ticked and with several ticked should give the same rows as before. Running it with none ticked should still stop at the validation message.